The tour window's animation code is hard to follow and easy to break. Local names say the wrong thing: "caption" names the tray menu's Screenshot/Record row in one scene and the drawing editor in another, "tip" is the red circle drawn on the photo, "view" is the editor's scale, and the Slide helper's "y" is actually a start time. The tour also hard-codes its own camera and record glyphs instead of the ones the real tray menu uses. Please make the names match what each thing is and take the icons from the tray menu. The tour must look and animate exactly as it does now.

The tour window builds several small animated scenes in code. In the tray scene, a Grid named caption holds the Screenshot and Record cells, captionButton keeps the Screenshot cell, and captionHighlight is the accent box that flashes over it. In the editor scene, a separate local also called caption is the 230 × 118 editor window. Its ScaleTransform is called view, and tipX and tipY read its canvas offset. The red ellipse drawn on the photo is tip, its colour is tipColour, and the dash length for the trace stroke is drivenDash. In the carry scene, the card that moves to the last slot is keepCard, with keepShift and keepSway. None of these names says what the object is, and reusing caption for two unrelated grids is the worst of them. A reader checking the pointer path against the editor has to work out that "tip" means the editor's top-left corner.

The names I'm choosing describe the object. captureRow, screenshotButton and screenshotHighlight go in the tray scene. editor, editorScale, editorX and editorY go in the editor scene, and I'm fixing the inline comment to say "editor's coordinates" so it matches the comment above it. mark and inkColour name the drawn circle and its colour, dash names the dash length, and carriedCard, carriedShift and carriedSway name the carried card, in line with the existing comment about "the carried photo". In Slide, the parameter y feeds the keyframe times, not any position: the card starts moving at y and swings at y + 0.25. Calling it start makes those keyframes readable. Every one of these is a local or a parameter, so nothing outside the method changes and the animation values stay identical.

The tray scene hard-codes "\uE722" and "\uE714" as its glyphs. If the real tray menu's icons change, the tour would drift out of sync with them. Using TrayMenu.Camera and TrayMenu.Video ties the two together. I still need to check that those members exist, are reachable from here, and hold the glyphs the tour shows today. If they hold different ones, the tour's look changes, and I should decide whether that is the intent rather than let it happen by accident.

In the card entrance, the RenderTransform is cast to TranslateTransform before BeginAnimation is called. Transform is already animatable, so the call can be made on card.RenderTransform directly. When the transform is a TranslateTransform, as the surrounding code assumes, nothing changes. I won't claim anything beyond that case. Removing the cast only drops noise.

The same cleanup covers nearby files. CaptureSelector's hintText becomes hintRow, since it is a horizontal panel holding an icon and text. ScreenRecorder's cd becomes captured, and LineWindow's a becomes work. In CaptureArea I'm putting the arguments to Near in the order (value, reference). That is only neutral if Near is symmetric, so I need to read its body before relying on it.

Since this work should change no behaviour, there is little to pin with a unit test, apart from one test that the tour's capture glyphs match the tray menu's members. Beyond that, the check is a build plus a run of each tour page. The tray highlight should still flash over the Screenshot cell. The editor should still scale about its centre. The pointer should still follow the traced ellipse. The two sliding cards should still move at 1.5 s and 2.0 s.